The test host for the plug-in does not show the plug-in's main inventory menu anywhere, which the example host does. Because of this, the tests cannot press a menu shortcut the way a user would, through the window with the tree focused. I want the test host to behave like the example host here. Then tests can show that a shortcut acts on the node selected now, and not on a node selected earlier or since removed.

Right now PluginHost starts one ClientApp window on a UI thread that lasts for the whole run. It starts the servers, lists the host client's server in App, loads the plug-in on the UI thread and waits until App.Extensions.Count reaches 2. The main inventory menu item the plug-in contributes is only recorded as an extension. It never goes into the window, so a key press handed up from the tree probably never reaches its shortcuts. The shortcut tests need that path, because the plug-in's menu code now drops shortcuts from old items and the tree now moves the selection off removed nodes.

I am giving the window a static MenuStrip, created next to the window on the UI thread and set as its MainMenuStrip, the way a real host would. I subscribe to App.ExtensionAdded before the plug-in loads so its extensions are not missed. When the point is ExtensionPoints.Menus.Main.Inventory, I add the content to the strip as a ToolStripItem. Load runs on the UI thread, so the add probably happens there too, but that is worth a check.

The window outlives each test, so teardown has to change. It now removes every control, which would also take the strip away. Instead I keep the strip, clear its items and then unload the plug-in, so the next test's plug-in fills an empty menu. The tests should pin down two things. First, after Ctrl+E on web-01 and re-selecting it, Ctrl+B powers web-01 back on while db-01 stays off. Second, after F5 the selection, the page and the menu are back on the root.